The Player helpers that send pointer events to a found object and that Inspect its components do not reliably fall back to "nothing found" when Find returns an object that only compares equal to null. They can throw instead of doing nothing. Inspect also walks the object's live component collection directly. Both should handle a missing object cleanly and iterate a stable snapshot.

Both the pointer-event helper and Inspect guard the Find result with the null-conditional operator, then fall back to a new generic List<Component>. If GameObject overloads equality, as engine object types often do for destroyed objects, that operator probably bypasses the overload. A target that compares equal to null but is not a true null reference then still gets its `components` accessed and can throw. Inspect also enumerates `components` directly rather than a copy, while the pointer path copies with ToList.

I'll switch both sites to an explicit `target == null` check so any overloaded equality applies. Each falls back to an empty Component array and otherwise iterates `components.ToArray()`. Inspect then needs a local for the Find result, as the pointer helper already has. A test should show that a missing or destroyed target yields no pointer events and an empty Inspect string without throwing, and that a live target still lists every component.